The downloads tests change shared settings and then put them back to hard-coded values instead of what they were before. The download folders are never put back at all. Other test classes now adjust the same settings, so whichever test runs next sees leftovers that depend on run order. For example, the settings test leaves subtitle embedding switched on, which breaks the "written beside the video" case. Each test should leave every setting it touches exactly as it found it. The Electron tests also need to count listed downloads the same way the downloads tests do.

Right now the DownloadsTests constructor points VideoDownloadFolder and AudioDownloadFolder at temp folders and never restores them. Two tests tidy up with constants. ChosenSubtitlesAreEmbeddedOrWrittenBesideTheVideo sets EmbedSubtitles to false in its finally, and DownloadsBeyondMaxSimultaneousDownloadsWaitTheirTurn resets MaxSimultaneousDownloads to 3. Configuration is static and shared by every test in the run, so those constants are a guess at the defaults. If the guess is wrong, or another test left something else behind, the next test starts from a state nobody chose. The subtitle test is the clearest case. Its first download expects an .en.srt beside the video, which only holds when embedding is off. If ApplicationAndSettingsTests has just set EmbedSubtitles to true, that first assertion fails.

My fix is the same everywhere: read the current value first and write that value back in finally. In the subtitle test I also set EmbedSubtitles to false explicitly before the first download. That way the "beside" case states what it needs instead of trusting whatever ran earlier. For the folders, I capture the values in field initialisers and restore them in Dispose, with the class implementing IDisposable. Field initialisers run before the constructor body, so they record the values before the temp folders are set. xUnit builds a new instance per test and disposes it afterwards, so each test gets the restore. I could have moved the folder setup into AppFactory, but that fixture is shared with other classes that may expect different folders. Keeping set and restore together in this class is simpler.

Edge cases: the folder settings may be unset, and GetValue<string> would then return null. Restoring null needs a look to confirm SetValue accepts it and doesn't write an empty path. Restoring the previous values only protects the next test in sequence. If classes ever run in parallel against the same static Configuration, they could still interleave, and I'd want to check how the test collections are set up. I'm passing false as the last argument, the same as the existing calls, so nothing new gets written to disk.

Other test classes need the same treatment. ApplicationAndSettingsTests should read OrderBy, Theme and EmbedSubtitles through /Settings/Get and set them back afterwards. LicenseTests should restore VideosDownloaded, and ConfigurationTests should restore LongConversionAction instead of forcing Unset. ElectronTests is also moving its long-conversion question to playlist items. The model code then uses LongConversionAction only when there is a parent, and a single video goes straight to WebM. That test needs to count listed downloads, including playlist items, before and after a declined request. So List, the flattening helper here, should become internal rather than private.

As for what the tests should pin down: the subtitle test must pass no matter what EmbedSubtitles was beforehand. The concurrency test must leave MaxSimultaneousDownloads where it found it. Running the settings and downloads classes in either order should give the same results. I'll also update the class summary to point at stubs/sites/catalogue.js for the site ids.